DatasetParameterContainer does not build. Its parts are spread over several files that each declare the same public fields, and one part is not marked partial. The class should compile as one type, with every dataset parameter field declared exactly once under its existing name.

Several files each add to DatasetParameterContainer. The main part is declared as a plain "public class" while the others are "partial", so the parts cannot merge. Even with that fixed, fields such as SB_MeasurementMode_1, SB_MediumType_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 appear in more than one part, and C# rejects a second member with the same name. In this file I drop SB_MeasurementMode_1, SB_MediumType_1 and STD_LockingState_1, along with the comment on the locking state. I keep SB_AntennaProbeType_1, SB_TankType_1 and SIL_SILState_1 here and remove the copies of the first two from the other parts.

Renaming the fields per file is not an option. DependencyAttribute and RefreshParametersAttribute look these fields up by string, so the names and types must stay exactly as they are. For each field I remove, I still need to confirm that exactly one remaining part declares it with the same type. SB_MeasurementMode_1 is removed from every part I am touching, so I have to find where it survives. A test should build the class and check, by reflection, that every field named in a dependency or refresh string resolves to exactly one field.